When a match makes a new bomb, the same event can try to destroy that bomb. The bomb refuses and stays on the board, but it is still counted as destroyed. That wrongly advances the session's chip goals, colour counters and the bomb achievement. Only chips that actually leave the board should be counted, each with the colour it had. Separately, runtime-only links such as a chip's parent slot should not be saved with prefabs.

Today the chip's destroy method sets `destroying = true` and right away fires `OnChipDestroy(id)`, `SessionAssistant.main.ChipDestroyed(this)` and, for a `BaseBomb`, `AchievementTriggers.UpdateBomb()`. Only then does it hand off to `Destroyable`, or fall back to `ParentRemove()` and `Return()`. A bomb born in the current event refuses here and clears `destroying`, but the notifications have already gone out. The cause is ordering.

I'll keep the early guard and flag, then run the destroy path first and notify only if `destroying` is still set. This is better than adding a special "newly born" check to each listener, because the refusal already lives in the flag. Moving the notifications after teardown has a cost: `Return()` probably resets the chip for the pool, so I take the colour id first and pass that to `OnChipDestroy`. Colourless pieces keep their -1. The `Destroyable is BaseBomb` check now runs after destruction. I still need to confirm that the `Destroyable` reference survives teardown.

I'm also marking `parentSlot` as `[System.NonSerialized]`, alongside the similar runtime links elsewhere. That stops a prefab from carrying placeholder references.

A test should pin down two things. A bomb destroyed in the event that created it must add nothing to the goals, colour counters or bomb achievement. An ordinary chip must be counted exactly once, with its original colour.